The method that turns the page search results into a JSON string has accumulated clutter that makes it harder to read and review. It declares a result string with a stray double semicolon that is never needed, puts explicit casts on every integer field with a comment explaining them, and calls the inner loop's search result by a vague numbered name. I want the method tidied so it reads plainly, while the JSON it produces stays exactly the same, since clients already parse the pagenum, charcnt, curindex, resultcnt, startchar_index, text and rects fields.

The serializer builds its output with a LitJson JsonWriter over a StringBuilder. It writes an object holding an array of page entries. Each entry has pagenum, charcnt, curindex and resultcnt, plus a results array. Each result has an empty text field, a startchar_index and a rects array of [x, y, width, height] arrays. The code also declares a local string result, with a doubled semicolon, that is initialised to string.Empty, reassigned from sb.ToString() at the end and then returned. Every integer write is wrapped in an (Int32) cast, and a comment says the cast selects LitJson's Int32 overload. The per-result variable is named result2, which exists only because result was already taken.

None of this changes behaviour, so the work is purely readability. I will drop the outer result local and return sb.ToString() directly. That frees the name, but I will rename result2 to something descriptive, findResult, and not reuse result, because the outer method is about results too and a bare result would still be ambiguous. I will also remove the casts together with the comment that justifies them.

The casts are the one place where care is needed. m_nResultList.Count is an int, so its cast does nothing. For m_nPageIndex, m_nTotalCharCnt, m_nCurResultIndex and m_nStartCharIndex I still need to check the field declarations in CFX_PageFindResult and CFX_FindResult. If they are int, which the names suggest, overload resolution picks Write(int) just as before. If any of them were long, uint or a floating type, a different overload would be chosen. For a floating type the JSON could then gain a decimal point, so in that case I would keep the cast on that field. The rectangle writes, the empty text field and the early return of "" stay as they are.

A test should serialize a fixed set of page results, with at least two pages, one holding several find results with several rectangles and one holding none. It should compare the string with the output from before the cleanup, so it pins the integer formatting of every numeric field, the always-empty text, and the order of the rectangle components.